Breakable objects no longer find the surprise component that the project now attaches for hidden rewards. The old surprise box type is being replaced. Breaking such an object should still trigger its surprise, and objects without one should keep breaking normally.

In Awake, the breakable script looks up a SurpriseBox with GetComponent(typeof(SurpriseBox)) as SurpriseBox and keeps it in the private surprise field. The rest of the break logic probably uses that field when the object breaks. Once surprises live on the new component type, this lookup returns null, or the code stops compiling if SurpriseBox is gone. The reward then quietly never appears. The fix is to type the field and the lookup as the new component. I don't want to add a fallback that also looks for the old type, because two surprise types side by side would only hide prefabs that were never migrated.

Objects with no surprise component still end up with null, the same as before. I still need to check that every use of surprise guards against null, and that every method called on it exists on the new type with the same meaning. Prefabs that had the old component need the new one. A test should break an object that carries the component and confirm its surprise fires. It should also break one without the component and confirm nothing throws.